Several local names in the save-restore and movement code say something other than what they hold, which makes the validation rules hard to read and easy to get wrong in later edits. The loop over a brain's saved edge entries calls each entry a "route", the tally of recovery-built robots is called "platformCrew", and the boolean parameter of StaticBlocked is just "robot", which reads like a robot object. Please rename these so each name states what it holds. Behaviour, save acceptance rules and pathing results must stay exactly as they are today.

Right now the brain restore path walks entry.edges with a loop variable named route. It rejects the whole save when an entry is null, has an empty key, or has a NaN or infinite value, and otherwise writes key and value into brain.edgeMemory. The data is edge memory and the field is edges, so "route" is misleading. Later, the robot validation counts active robots with recoveryBuilt set, then adds lost robots that are also recovery-built, and rejects the save if the total is over 1, or if it is above 0 while recoveryKitUsed is false. That counter is named platformCrew. The name hints at who stands on the train platform, which is a different idea, and the comment just above it talks about recovery-built robots. StaticBlocked takes a bool named robot, which reads like an entity rather than a mode switch.

These are pure renames: edge for the loop variable, recoveryBuiltCount for the counter, and forRobot for the parameter, along with the doc comment that names it. I keep each rename local instead of pulling the checks into helpers. Extracting a validator or a counting method would widen the change and could shift the order of the early returns. Those early returns decide which bad save fails first, and I don't want that to move.

For StaticBlocked, the parameter name matters only inside the method. C# callers that pass it positionally are unaffected. Any caller that uses a named argument of the form robot: would stop compiling, so I need to search the project for that. The existing conditions stay untouched: with forRobot false, collapsed cells and train cells block; with it true, platform cells inside the train offset are allowed, even if collapsed. Out-of-bounds cells, rocks, nests and live trees block in both modes. The edge loop's rejection conditions and the two-part recovery-built limit also stay the same.

Nothing else needs to change unless a named-argument caller turns up. Existing tests should pass unmodified. If coverage is thin, a test should confirm that a save with two recovery-built robots split across the active and lost lists is rejected, that one recovery-built robot without recoveryKitUsed is rejected, and that a NaN edge weight fails the load. That shows the renamed pieces still behave as before.